Cached rulebases are matched on version alone. Two rulebases that share a version string but differ in identity can therefore be confused, and the wrong one may be served from cache or fetched. Rulebase lookup should identify the rulebase by its uuid as well as its version.

Today GetRulebase returns CurrentRulebase whenever its RulebaseVersion equals the requested version. Otherwise it calls GetLatestRulebaseSync for a null or empty version, or GetRulebaseSyncByVersion(version). A version is probably not unique across rulebases. A case that belongs to one rulebase could then get another rulebase's cached or persisted definition just because the version strings match. The rulebase result already carries RulebaseUuid, so I can use it. I'll add a uuid parameter to GetRulebase. The cache hit will require both version equality and string.Equals on RulebaseUuid, and the uuid will be passed on to GetRulebaseSyncByVersion.

I use the static string.Equals so a null uuid on either side compares cleanly without throwing. The empty-version path still loads the latest rulebase and ignores uuid. The interface declaration of GetRulebase, IRulebasePersistedService, its implementations and every caller must take the new argument. Tests should check three things: same version with a different uuid misses the cache and refetches; a match on both values hits the cache; and the uuid reaches the service.